The cascading menu control has three problems. Setting RootItem to null, or to anything that is not a MenuItem, throws instead of just showing an empty first level. CollapseAll hides the first second-level header but leaves secondLevelHeader2 visible. With Bottom docking, lists at depth 2 or more sit too low, because their position ignores how far the parent list was already lifted. The first level should stay empty rather than throw, collapsing should hide both headers, and deeper bottom-docked lists should line up with the chosen item.

UpdateRootItem casts newRootItem to MenuItem and enumerates it without any check, so a null or any other object throws before levelListBoxes[0] gets its ItemsSource. Binding RootItem to null during startup or teardown is common, so I want a type test around the loop. Then anything that is not a MenuItem falls through and produces an empty collection at level 0. The root itself is still never shown, and the ItemsSource is still assigned in every case. I'm using a plain `is MenuItem` check rather than an `as` cast plus a null check, so the existing foreach can stay as it is.

CollapseAll hides secondLevelHeader and then walks levelContainers down to index 1, but secondLevelHeader2 is never touched. A comment even records that gap. I'll collapse it next to the first header. The loop bound stays at `i > 0`, so the first level still remains visible.

The Bottom-docking branch for depth 2 or more computes levelHeightAdjustment as bottomMargin minus stackedPosition minus height. That measures from the parent's bottom edge as if the parent sat at the base. But the parent list at levelListBoxes[currentLevel] has usually been lifted by its own bottom margin, so every deeper level drifts lower. The offset needs to add the parent's current Margin.Bottom. In the comment's example, a parent 200 high and lifted 40, with an item at 60 and height 25, now gives 155 instead of 115. I read the margin with GetValue(FrameworkElement.MarginProperty) to match the style around it. The comment also says this value already includes leftMargin, which is unclear to me, so I'll leave that statement alone. Tests should cover a null and a non-MenuItem RootItem giving an empty level 0, both headers collapsed after CollapseAll, and that three-level bottom offset.